Several generated classes in the Sdk.Ebx namespace still refer to the vector type through the global namespace, as global::Vec3. This class's four position fields, Pos through Pos4, do so both in their field declarations and in their public property types. Other files have the same mixed forms, for example global::Sdk.Vec3 or global::Quat. These references should resolve to the Sdk.Ebx types so the classes compile and agree on one vector type. Field names, hashes, offsets and initialization behaviour must stay as they are.

At present this class declares _Pos, _Pos3, _Pos2 and _Pos4 as global::Vec3 and initializes each one with new global::Vec3(). The comment says this keeps Equals and GetHashCode from calling through null on a new instance. The public properties Pos, Pos3, Pos2 and Pos4 are typed global::Vec3 as well. The global:: prefix forces lookup at the root namespace, so these members do not use the Vec3 that sits next to them in Sdk.Ebx. Elsewhere, fields are already declared as global::Sdk.Ebx.Vec3 but initialized with global::Sdk.Vec3, and at least one list is typed with Sdk.Ebx.Vec3 but constructed with global::Vec3. If the root or Sdk type does not exist, or is a different type, those lines either fail to compile or produce a mismatch.

The fix I want is to fully qualify every reference as global::Sdk.Ebx.Vec3, in both the field type, the initializer and the property type. I could drop the prefix and rely on the enclosing namespace to resolve a bare Vec3. I'd rather keep the explicit global:: form, though, because the surrounding attributes already use it for System.Type and it is immune to aliasing. I leave the HashAttribute values, the EbxFieldMeta offsets 0x00 through 0x30 and the FieldIndex values untouched. The FieldIndex order is 2, 4, 3, 5 against declaration order, and that stays as it is. The initializers stay too, so the non-null guarantee holds.

The same correction goes across the sibling classes. That covers the bounding box corners, camera target, light colors, category color and the list of colors, plus Quat in the preview proxy asset. Other references to global::Vec3 or global::Sdk.Vec3 probably remain in files I haven't touched yet and still need a search. A test should construct this class and check that Pos through Pos4 are non-null and of type Sdk.Ebx.Vec3. It should also check that Equals and GetHashCode run without throwing on a fresh instance.